The SIF and LISS error-logging helpers, and the table that turns a severity into a display label, still rely on ErrorSeverity.Critical. We are moving away from that value, so logging with the default severity should record these consumption errors as Fatal.

Right now LogSIFError and LogLISSError both take an optional severity that defaults to ErrorSeverity.Critical. They forward it to their fuller overloads with a null third argument. The static severity-to-label table also has a Critical entry, and that entry maps to the text "Information", which is an odd label for a critical error. Callers that rely on the default therefore log at Critical. The likely reason for the change is that Critical is being dropped from ErrorSeverity or is no longer meant to be used.

I am switching both defaults to ErrorSeverity.Fatal. Fatal is already a severity with its own "Fatal Error" label, and it keeps these default logs at the top of the scale. The table entry that was keyed on Critical also has to stop using it. I need to check it carefully, because Fatal already has an entry, and the table must still build without a duplicate key. Other call sites that pass Critical explicitly still need a search. Tests should cover three things: the default severity is Fatal for both helpers, the table initializes, and the table gives each severity exactly one label.